When a kamishibai finishes, the end fade-out can touch the wrong objects. If the finish callback starts a new story or replaces the image and background textures, the fade hits those new textures instead of the ones being closed. The closing fade should only ever affect the story that is ending.

At the end of the story, the code calls finishAction if it is set, then registers an "End" animation on animator. That animation's per-frame lambda writes r into imageTexture[i].alpha for i from 1 to maxFrameCount, and into backgroundTexture.alpha. Completion destroys the gameObject. The lambda reads the fields every frame, not at the moment it was created. finishAction runs right before, and the fade lasts 0.5 seconds, so anything that reassigns imageTexture or backgroundTexture meanwhile redirects the fade. That could be the callback itself, or a new story starting on this controller. The old textures are then left unfaded, and the new ones get their alpha overwritten.

The fix is to copy both references into locals before finishAction runs, and use only those locals inside the lambda. I'd rather do this than reorder the callback after the animation, because a later reassignment would still break it. The snapshot holds the array reference, so if someone swaps individual elements in place, that still needs a look. maxFrameCount is still read live, so it may be worth checking too. A test should start a new story from finishAction and assert that the old textures fade and the new ones keep their alpha.